Two private fields in the speech recognition wrapper class have names that do not follow the class's `m_` field convention. One is a placeholder, `myVar`, that backs `vpInitCompleted`. The other, `lvSmoothKoef`, uses a local-variable style prefix. This makes the class harder to read. The fields should be renamed to match the convention, with no change in behaviour.

The class stores its state in `m_`-prefixed fields such as `m_recognizer` and `m_model`. The flag behind the public `vpInitCompleted` property is named `myVar`, which says nothing about what it holds. The array of smoothing coefficients is named `lvSmoothKoef`, and its `lv` prefix looks like a local variable's. I'll rename them to `m_initCompleted` and `m_smoothKoef`. The public `vpInitCompleted` property keeps its name and its plain get/set, so callers are not affected. I'm leaving the "Koef" spelling alone so the rename stays small.

Both fields are private, so any other references are inside this class. That probably includes `vmInitializationComplete` and whatever code indexes into the coefficient table. Every use of the old names has to be switched over, or the build fails. The coefficient values stay exactly as they are. A test only needs to confirm that the project compiles and that `vpInitCompleted` still round-trips the value it is set to. Smoothing output should be unchanged.